Starting the server against a site that has no copy of the server's own hosting assembly in its bin folder fails: the hosted application domain cannot create the host. A stale copy left by an older build can also be loaded instead of the current one. Serving a site should just work, using the running server's assembly. Separately, the default restricted-directory list should block only the named folders, not every request.

CreateNewAppDomain calls appManager.CreateObject with the IAppHost type, the site's virtual path and its physical path, so the host object lives in the site's own application domain. That domain resolves assemblies from the site's bin folder, and nothing makes sure this assembly is there. Right before the first CreateObject call I will copy GetType(IAppHost).Assembly.Location into PhysicalPath\bin. I create the folder if it is missing and overwrite an existing copy. An existence check alone would leave an outdated copy in place, and a timestamp check can be fooled, so I compare the two files byte for byte with SequenceEqual and skip the copy when they match. Skipping matters because rewriting bin probably makes ASP.NET restart the domain. SequenceEqual needs LINQ available in the file, so I still need to check the imports. It only runs when factory Is Nothing, so reading both files is cheap. A copy onto a file that another process holds open can still throw, and I let that surface for now.

DefaultRestrictedDirs ends with an empty string entry. Depending on how the restricted check matches paths, probably by prefix, "" would match every request. I will drop that entry and confirm how the check consumes the list.

Tests should cover a missing bin folder, a stale copy being replaced, an identical copy left untouched, and a request to an ordinary page no longer being refused.